Screens like the disclaimer and the dialogs refer to text by string keys, but nothing resolves those keys to the text of the current language. We want one place that knows the current language and returns the text for any key of any string category, so screens can show text. Until real translations exist, each key should simply read as its own name.

The file already defines the key enums (ItemsString, SettingsString, WeaponsString, GameplayString, UpgradesString, SkillsString, DialogsString, PlatformsString, StaticString), a Language enum, and a StringType enum ending in Count. None of these is tied to any text. I'll add a lazily created singleton, LanguageManager, that holds one string table per StringType. It keeps an array of the key enum types, in the same order as StringType, so a category index picks its enum. Loading a language fills each table with System.Enum.GetNames of that enum. That makes every key read as its own name, and the tables can be swapped for real text later without callers changing. The constructor loads EN.

Callers get two lookups. The first takes a StringType and an int key. The second is a generic Get that maps the enum type to its category with Array.IndexOf. The key array has to stay in step with the StringType order, or lookups land in the wrong table. GetNames returns names in value order, so indexing by the int value holds only while each enum keeps its values contiguous from zero. A test should load EN, check Language, and check that Get(PlatformsString.DISCLAIMER_PROCEED) and the indexer with StringType.DIALOGS and DialogsString.Intro_3 return the key names.